The network-test base class in SimulatedConcentrator no longer builds against the updated shared logging and protocol library. The library now uses new names for the log-output options, the received frame types, and the 3762 control-area type and communication mode. The other test classes have already been moved to these names, so this class is the one left behind. It should compile against the current library, log the same messages to file and screen, pass 3762 and 3761 frames to the 3762 handler as before, report exceptions as errors, and keep building the same outgoing frames.

This class drives the whole test sequence: creating the log and Excel files, running the receive thread, the state functions (Pause, ClearArchives, ClearTask, Reset, ReStart, adding addresses, sending time) and the Send and CreatSendData helpers. Almost every log call passes ShowAndSave.Option.SaveAndSave. Raw non-3762 frames and timeout results use SaveAndAddToRxTx. The receive exception handler uses SaveAndShowErr, and route-task sends use AddToRxTx. The receive thread checks ProtocolReceiveClass.FrameType.GB_698 and GB_3761 to decide whether a frame goes to Handle3762Frame. CreatSendData builds ControlArea values from ControlAreaType.Down or DownStart together with CommunicationMode.CommunicationB.

None of those names except DownStart match what the sibling classes now use. They use ShowAndSave.Option.SaveAndShow for ordinary logging, Option.Send for outgoing frames, FrameType.Frame3762 and Frame645 for the receiver set-up, and CommunicationMode.Broadband with ControlAreaType.DownStart or Reply. The old names are probably gone from the library, so this file fails to compile. What's needed is to map each old identifier onto its current counterpart and leave the logic alone.

The mapping follows from how the other files were converted. SaveAndSave becomes SaveAndShow everywhere, including the default value of Send's _option parameter, so callers that omit it still get normal logging. SaveAndAddToRxTx also becomes SaveAndShow, both for unrecognised frames and in the timeout branch that sets _option. AddToRxTx on the route-task send becomes Send, matching the other classes' send calls. SaveAndShowErr becomes ERROR so exceptions in the receive loop stay marked as errors and don't mix with ordinary info. GB_698 becomes Frame3762 and GB_3761 becomes Frame3761, in both the early filter and the switch, so the same two frame kinds still reach Handle3762Frame. CommunicationB becomes Broadband.

One mapping is not purely cosmetic: the default ControlArea in CreatSendData used ControlAreaType.Down, and the only current option is DownStart, which is what the other GDW class also switched to. The Pause and Confirm/Route_Rx branches already used DownStart, so after this every down frame built here carries DownStart. I could keep some separate "down" value, but nothing in the current names suggests one exists. I still need to confirm that the encoded control byte for the default case matches what the CCO expects. The loss of the separate rx/tx-panel option is similar. Lines that used to be added to the rx/tx view now go through SaveAndShow, and I should check whether the library still surfaces them in the same place.

I'm not changing message text, timeouts (interval_5s, interval_100ms and so on), the extra ShowSave arguments, or state transitions. Other classes outside this file may still reference old names and need the same treatment. The build will show where, and any remaining uses of Option.INFO, RecordBytesToTxt or TimeAndBytes elsewhere should follow the same mapping.

For verification, the build is the first gate. After that, a test should confirm four things. Frames typed Frame3762 and Frame3761 are routed to Handle3762Frame, and other types are only logged. The exception path produces an ERROR-level entry. The bytes from CreatSendData for Pause, Reset and Confirm are unchanged in data and sequence number. The default Send call without an explicit option logs through SaveAndShow.